When a group container activity ends with a nested group container, siblings that depend on the outer group are wired to the nested group itself. The test expects them to depend on the nested group's own last activities, such as G_L_L1. Since groups are flattened into prefixed activities, a dependency on the group name points at nothing useful. This breaks the ordering, so B can start before L1 finishes.

ProcessLeafDependencies treats as leaves the children of the group that no other child depends on. It then gives every leaf to any sibling that depends on the group, with the same condition. When one of those leaves is itself an AstAdfGroupContainerActivityNode, the sibling ends up depending on the group node rather than on the real activities the group turns into. The emitted names are flattened with a prefix (G_L_L1), so the group node is not the right target. The test case adds group L, holding L1, as the last child of G, and expects B to depend on G_L_L1.

The fix I want is to resolve leaves recursively. I'll pull the leaf computation into a helper that keeps the same "no sibling depends on it" filter. Any leaf that is a nested group gets replaced by that group's own leaves, recursing to any depth, and everything else stays as it is. The condition copying and the parent-sibling lookup (the if-condition branch handling) stay unchanged.

Edge cases. A nested group with no activities yields no leaves, so nothing is added for it; that case probably deserves a look. Non-leaf nested groups, like N in the middle of the test, are unaffected because the filter runs first. The test should pin down the full flattened order, including G_L_L1:G_G3 and B:G_L_L1.